The example console program only shows the printing side of ComGARVENEX: the print, dotmatrix, preview and pdf sample, plus raw text. A POS integrator has nothing to copy for opening the regional-language editors. These are the item caption editor, the customer master, the caption profile editor, and printing a regional-language field. Each entry point needs its own mode with its own arguments, named editor, customer, captions and numerals. The header comment and usage line must document them. Each call should show the smallest setup the COM object needs before that entry point works.

Today Main checks that there are at least two arguments and creates the EvleRex.ComGARVENEX object. A single If handles "raw" by calling SendToPrinter and returning. Every other first argument falls through to the two-page sample, which builds a design path and a logo bitmap. I want to add more entry points, so I am turning that If into a Select Case on args(0). The existing sample stays as the fall-through after End Select, so print, dotmatrix, preview and pdf keep working unchanged, and raw keeps its exact call.

Editor and customer need the same connection setup: RLE_ServerName, RLE_ServerPassword, RLE_ServerDatabaseName and RLE_Product, taken from args 1 to 4. I am sharing one Case for both and branching only on the final call. ShowRegLanguageEditor takes an optional item code and passes 0 when none is given. ShowCustomerMaster always takes a code, and the usage notes that 0 lists the customers. Captions is simpler. showRegionalEditor takes a connection string or SQLite file plus a numeric profile, so it needs no RLE setup.

Numerals is the printing path for a regional-language field. It calls connectionEstablish with server, database and password. Those come from args(1), args(3) and args(2), because the order on the command line differs from the order in the call. Then connectCn gets an empty first argument and the temp directory. setPrintName's result goes to the console, so a wrong printer name is easy to spot. After that come a fixed 80-by-100 "BILL" paper size, then WriteText_Regional_Language_Field in DejaVu Sans 12 at 5,5 with the product from args(4), then endDoc.

The argument guard still only checks for fewer than two arguments. A missing PASSWORD, PRODUCT or CODE will therefore raise an index error rather than print usage. The documented argument counts in the header and the usage line have to say what each mode expects. The usage line gains a short pointer to the four new modes. Tests should drive the entry points these modes call. Opening the editor on one item code should list only that item. Its edited caption should save through the F6 prompt into med_unicode_item_hdr. The customer master's name column should be usably wide. A PDF page should render at full page size. The fixes for those behaviours probably belong in the editor forms and the PDF code, not in this program.